Sound effects started through the 3D playback overloads of `PlaySoundEffect3D` (single listener and listener array) must be cleaned up like plain ones. Today only plain `PlaySoundEffect` is checked for tracking and disposal, so 3D instances could leak unnoticed while the game runs.

The audio manager keeps started `SoundEffectInstance` objects in `_currentEffects`. On `Update` it disposes the ones that have stopped and drops them from the list. The existing test covers only `PlaySoundEffect`. It expects exactly one tracked instance, waits up to 5000 ms for it to stop, calls `Update`, and checks that the instance is disposed and the list is empty. Nothing confirms that both `PlaySoundEffect3D` overloads put their instances into the same list. I still need to check that each one registers its instance there; if either does not, it has to.

I would rather extend this one test than write one test per overload. A single `Update` pass over a mixed list of 2D and 3D instances is the case that matters. The test plays the tone once plainly, once with a single default `AudioListener`, and once with an array holding one listener, the last two with a default `AudioEmitter`. It asserts three tracked instances. Since `Update` removes entries from the live list, I copy it with `ToList` before the wait. Otherwise there is nothing left to check for disposal. The wait loop runs until every instance is stopped, with the same time cap. Afterwards every copied instance must be disposed and the tracked list empty.